Editing a numeric cell in the grid breaks in two ways. Under Mono the grid supplies its own text box as the editor, and setting up the cell then crashes with a null reference. On .NET, a grid with several numeric columns shares one editor among them, so the editor's button can keep firing the handler of a column edited earlier. Numeric cells need to edit cleanly on both runtimes, and each button click should reach only the column being edited.

Right now InitializeEditingControl takes the NumericEditingControl property, which is null when the grid is not editing or when Mono substitutes its own text box. It then sets DisplayButton and the border on that control without checking for null. The null check appears only further down, where ButtonClick is hooked, and by then it is too late. I will return early when the control is null. That makes the later check redundant, so it becomes a plain IsInitialized test. Null-checking each assignment would also work, but it spreads the guard over every line. The date cell takes a similar guard next to this.

The event leak is harder to see. ButtonClick is hooked only while the control is not yet initialized. Since the grid reuses one editing control across every numeric column, a cell in a different column can find the control already initialized and never hook its own handler. If the control is not initialized, it hooks another handler while the earlier one is still attached. I will override DetachEditingControl to unhook this column's NumericEditingControl_ButtonClick before calling the base method, and it must tolerate a null control in the same way. I still need to check whether IsInitialized gets reset when the editor is reused, because that decides whether the hook is attached again for the next column. A test should put two numeric columns in one grid, edit a cell in each, click the button, and confirm that only the current column's handler runs. It should also confirm that starting an edit does not throw when the editor is not our control.